ToCSSSafeSelectorString can still return strings that begin with a digit. "12col" keeps its "2", and ".5col" ends up as "5col" once the dot is dropped. Such values are not usable as CSS class or id selectors. Inputs like these should all reduce to "col".

Today the method runs a start-anchored pattern that removes exactly one leading match: a single digit, a hyphen followed by a digit, or two hyphens. After that, a second pass drops everything that is not a word character, whitespace or hyphen. This has two gaps. A run of leading digits loses only its first one, so "12col" gives "2col". A leading character that the second pass drops, such as ".", blocks the anchored match, so the digit behind it survives and "5col" comes out.

I want to keep the two-step shape rather than reorder the passes. The fix is to repeat the leading alternation with "+" and add the class of characters the second pass would drop anyway. That way everything up to the first real leading character is stripped in one go. A single hyphen before a letter is still left alone. Null input still makes Regex.Replace throw, and the comment should say so. Tests should pin "-3col", "12col" and ".5col" all to "col", and "a.b#c" to "abc".